Two spots in the panel's mouse-scroll handling cast a child from `InternalChildren` to `UIElement` before passing it to `GetPosition`. The cast adds nothing and clutters the code. I want the redundant casts gone, with scrolling working exactly as it does now.

In both the mouse-event path and the later path that reads `Mouse.GetPosition`, `MouseScrollPosition` is computed by casting `InternalChildren[SelectedItem]` to `UIElement`. `InternalChildren` is probably a `UIElementCollection`, whose indexer already returns `UIElement`. `e.GetPosition` and `Mouse.GetPosition` take an `IInputElement`, which `UIElement` implements, so the cast is a no-op. The next line already calls `GetValue(ChildLocationProperty)` on the same indexed element without any cast, which suggests the element type is fine as it is. Dropping the cast at both call sites keeps the two paths matching and removes noise.

Behaviour is unchanged. The same element is passed, the same position is returned, and the comment saying `MouseScrollPosition` is written but not read here stays true. I still need to confirm that `InternalChildren` is a `UIElementCollection` rather than a less specific collection, otherwise the code won't compile. No new test is needed beyond a successful build and the existing scrolling behaviour.